When a clan join request arrives as a pop-up, its Accept button only closes the pop-up, just like Decline. The clan owner should be able to act on the request from the pop-up the same way the inbox row's Accept already allows. Accept should open the invite screen on the requester. Today the owner has to go through the inbox instead.

In RequestClanMessageController the pop-up sets up two buttons labelled "Accept" and "Decline". OnNotificationLeftButton only calls notification.Dismiss(), so Accept does nothing beyond closing the pop-up. A comment in the setup code admits this. The inbox row's Accept already opens the clan invite screen on the requester. I'll have the pop-up's Accept do the same thing. It will dismiss the pop-up and then call ClanManager.Instance.ShowClanInviteScreen(msg.content), passing the message content the way I believe the inbox path does. I'm reusing the existing screen rather than building a separate accept flow, which keeps both entry points consistent. Decline stays a plain dismiss. The stale comment should go.

Tests should pin both paths. Pressing Accept on the pop-up should bring up InviteClanMember with the requester listed, and inviting him should let his next request join. A second requester's inbox-row Accept should still reach the same screen.